The Python plug-in's sample inputs are wrong. When it builds the 128 by 128 Gray8 sample images for a procedure's iconic inputs, the tuple passed to the script says the image has 3 channels, even though the image is single-channel. A script that reads the width, height, channel count and array from that tuple gets a count that does not fit the array. That count then steers the conversion back, which picks a one- or three-channel image format from it. The sample tuple should report the real channel count of the image it carries.

In both places where this file builds sample data, it creates a Gray8 QualeliaVisionImage2 and turns it into an NdArray through numpyPool.ConvertQualeliaToNumpy. It then wraps width, height, channel count and the array's PythonObject in a PyTuple. The channel count is a hard-coded PyInt(3), and a comment even admits it is wrong for Gray8. The error matters because ConvertNumpyToQualelia reads index 2 as numChannels and uses it to choose between Grayscale8Bpp and Rgb24Bpp. A script that sends the sample tuple back unchanged would claim 3 channels for a one-channel array. ConvertQualeliaToNumpy now returns a bare NdArray, not a tuple, so this file builds the tuple itself, and it has to get the count right.

I could just write PyInt(1), but reading sampleData.NumChannels keeps the tuple tied to the image if the sample format ever changes. Width and height stay hard-coded at 128, matching the constructor call. The misleading part of the comment goes. A test should check that a sample tuple reaching the script carries the channel count of its Gray8 image, and that passing it back unchanged gives a grayscale image.